The match-management script that mirrors game state to clients is harder to read than it needs to be. Comments refer to a status-text method by a misspelled name that does not match the actual method. The property setters carry attributes that do nothing and pull in an otherwise unused namespace. There is an empty private method, a roundabout component lookup, and the deserialisation code keeps its mask in a variable with a meaningless name. I want this tidied so the code is easier to maintain, with no change to networking behaviour or to the wire format.

This class runs the match on the server and pushes its fields to clients through hand-written sync properties and OnSerialize/OnDeserialize. The logic is fine, but the surrounding code has noise. The header comment and the comment before setTimerEnnemiKill in the wave code both call the per-frame status method miseAjouterTexte. The method is probably spelled miseAjouerTexte, so anyone searching from the comment finds nothing. I'll correct both comments to that spelling and grep the rest of the file, and probably its siblings, for any other references to the wrong name.

Each Network* property (NetworkTextAffiche through NetworkscoreVert) has a setter marked with [param: In]. That attribute is a marshalling hint for interop. On an ordinary managed setter that forwards to SetSyncVar it has no effect. It is also the only reason System.Runtime.InteropServices is imported. I'll drop the attribute from all nine setters and then the using directive. I'll check that nothing else in the file uses a type from that namespace, because otherwise the build will break. The setters keep passing the same dirty-bit values to SetSyncVar: 1u, 2u, 4u and so on up to 256u. That has to stay exactly as it is, since OnDeserialize tests the same masks.

The private UNetVersion method is empty. It is most likely called from nowhere. Before removing it I need to search for callers, including any string-based invocation such as SendMessage or Invoke, though that seems unlikely for a private no-op. If nothing refers to it, I'll delete it.

In Start, ZoneAffiche is fetched with gameObject.transform.GetComponent(typeof(TextMesh)) as TextMesh. Going through the transform gets the same GameObject's components, so the generic GetComponent<TextMesh>() returns the same object without the cast. The null behaviour stays the same: both give null if the component is missing. The nearby comment about GameObject.Find applies to the ManageCommun lookup and is unaffected.

In OnDeserialize, the mask read from ReadPackedUInt32 is stored in a local called num. The comment just above it already describes it as the mask, so renaming it to dirtyBits lines it up with the dirty-bit masks used in the setters. The checks stay in the same order with the same values: TextAffiche, InfoBulleAffiche, modeJeu, partieFinie, winner, then the four scores. The read methods don't change either. I considered also refactoring OnSerialize or merging the repeated if blocks into a loop. But the order of reads has to match the writes exactly, and a purely cosmetic pass is the wrong moment to touch that. I'm leaving the structure alone.

Nothing here should change runtime behaviour, so the main checks are that the project still compiles in Unity and that a host with a connected client still sees the same synced status text, info text, mode and per-colour scores. A useful regression check is a serialise/deserialise round trip: set a few Network* properties on the server instance, call OnSerialize with forceAll false, feed the result to OnDeserialize on a second instance, and confirm that only the changed fields are updated. That proves the dirty-bit values and read order survived the edit. I'll also confirm that ZoneAffiche is non-null in Start on an object that has a TextMesh.